Two gaps in the desktop app need closing. First, when the app connects to a gateway, it does not pick up who the gateway belongs to, although the gateway reports a profile with the owner's display name. The app should hold that profile once it connects, alongside the sessions, agents and nodes it already loads, so the UI can show whose gateway it is. Second, the settings page should save every change the moment it is made. If a save fails, the page should keep the user's choice on screen and explain why the save failed instead of failing silently.

The end-to-end connection test starts a stub gateway whose canned reply has sessions, agents and nodes. It waits until the app state has one session, one node and a non-null agents list, then checks the status, the session key and the agent ids. The gateway's profile is never sent and never read, so nothing tests whether the state learns the owner's identity. I'm adding a profile with id "owner-1" and display name "Ada" to the stub reply. The state needs a place to hold it, probably something like GatewaySelf. That data probably arrives on its own request, so it belongs inside the Wait.Eventually condition rather than in a one-off check. Otherwise the test would race the fetch. Once the wait passes, the test asserts the display name is "Ada".

For settings, a SettingsPageViewModel sits on top of SettingsManager. I want each property setter to persist at once rather than wait for an explicit save step, because a toggle that only saves on a separate action is easy to lose. The test sets ShowCompletedSessions, loads the file again from disk with a fresh SettingsManager.Load, and checks the flag stuck and Error stays null. That proves the write went through, not just the in-memory value.

The failure case is the edge worth pinning down. I can make a save fail reliably by pointing SettingsManager.Load at the temp directory itself instead of a file inside it. Load probably falls back to defaults, and any write then fails. Setting HubNavPaneOpen to false must still leave the property false, so the UI doesn't snap back, and Error must be non-null. That tests that the exception is caught and surfaced, not thrown out of a property setter and not swallowed.